The backend API controllers swallow every exception. Each action wraps its call to the business layer in a try/catch whose catch block is empty, then returns Ok with whatever the local variable still holds, such as null, false or an empty result. When a database call or business operation fails, the client gets a success response with a misleading body, and the cause is lost. Failures in the section controller and the related controllers should reach the framework's normal error handling, so callers see a real error and the exception can be logged and diagnosed.

Every action in the section controller has the same shape. It declares a local result (sectionList, isDelete, isEdit, isAdd, section, isExist), calls a method on a new SectionControllerBusiness built from Context, and catches Exception with an empty body. It then returns Ok with the local. A failure in AllSection, Delete, DeleteSection, UpdateSectionOrder, Add, GetById, IsExist or Edit therefore becomes a successful response carrying a default value. For a delete or an edit, a false result could mean "not done" or "crashed", and the client cannot tell which. That is the real problem.

The smallest fix that keeps each action's structure is to rethrow with a bare throw inside each catch. A bare throw keeps the original stack trace, which "throw ex" would reset. I could instead delete the try/catch blocks, or return a 500 or BadRequest from each catch. Removing the blocks is cleaner, but it changes more lines across many files. Returning a status code per action would spread error formatting through every controller. Rethrowing passes the work to whatever exception handling the pipeline already has, and I still need to check what that middleware or filter produces for API clients. One side effect is that the catch blocks become pointless wrappers. Later they can be removed or given logging.

The same pattern exists in the search/replace, role-permission, section-type-item, recover manager and section-type controllers, so I am applying the same change there in the same pass, and in the other controllers that follow it. Front-end code that relied on always getting a 200 with null or false may need a look, because it will now receive error responses. A test should make the business layer throw for an action such as Delete or GetById. It should assert that the exception propagates, or that the pipeline returns a server error, instead of Ok with a default value. The normal success path should still return Ok with the business result.